When a source file sits in a sibling directory whose name starts with the BSP source path (say the BSP is at C:\BSP and the file is in C:\BSP2), it gets rewritten as a ${BSP_ROOT}-relative path. That produces a broken CMake path. Only files actually inside the BSP directory should be made relative to it.

In EmbeddedCMakeProject, each file path and bspi.SourceLocation go through Path.GetFullPath. The code then does a case-insensitive StartsWith and substitutes ${BSP_ROOT} for the prefix. A plain string prefix does not respect directory boundaries, and the existing comment already admits it. So with a BSP at C:\BSP, a file at C:\BSP2\x.c becomes "${BSP_ROOT}2/x.c", which is wrong. I'll keep the StartsWith test and add a boundary check. The match counts only if the paths are equal in length, or the BSP path already ends in a slash or backslash, or the character in absPath just after the prefix is a slash or backslash.

The trailing-separator case matters because GetFullPath may leave a trailing separator. Without that case, a correct match would be rejected. The equal-length case covers the file being the BSP path itself, and it keeps the index into absPath in range. BspCMakeProject has the same prefix logic, so it needs the same guard. Tests should cover the sibling-prefix path (no rewrite), a real child path, a BSP path with a trailing separator, and forward-slash separators.